The scene state machine's states have been renamed, so `FSMScene.StateEnum.BATTLE` is gone and its fight phase is now `FIGHT`. `SceneAI` no longer builds because `GetNextMonsterWaveID` still checks for the old name. It should build again and still pick the next monster wave only during the fight phase.

`GetNextMonsterWaveID` reads the state ID from `_sceneFSM`. If the state is the battle state, it scans the battle waves for the smallest CreateParam, and on a tie the first one wins. Otherwise it returns 0. The enum value it compares against, `BATTLE`, now exists as `FIGHT`. Other scene states were renamed at the same time: BOSS to BOSSFEATURE, VICTORY to Over and MOVE to ENTER. So this is a pure rename, and the fix is to point the comparison at `FIGHT`. Mapping it to some other state would silently change when waves are chosen.

The doc comment names the state too, so I'll update it to say FIGHT and keep the documentation accurate. The loop, the 999999 sentinel and the tie rule stay as they are. Other uses of `StateEnum.BATTLE` in the project probably need the same rename, and a full build will find them. A test should check two things: while in FIGHT, the wave with the smallest CreateParam is returned; outside FIGHT, the result is 0.